The stage fight setup has two problems. The scene's practice enemy stays active and gets pulled into the minion fights. The minion melee hits are also tuned at full strength. Those fights need to exclude that enemy, and the melee hits should land at a reduced multiplier.

Right now the fight setup in StageFight builds a StageScene and registers the minion projectiles from the pool. Melee hits (M_Melee_One, M_Melee_Double) go through MinionHit at 1f, and ranged rocks, mud, ice and so on go at 0.5f with a Minion_s trajectory. Nothing touches s.Enemy, so the player's practice enemy stays live in the scene while minion hits fly around. It probably gets hit or interferes with targeting in these fights.

The simplest fix is to deactivate s.Enemy's gameObject at setup rather than filter it out at every hit. In the same place I lower the melee multiplier from 1f to 0.8f and leave the ranged 0.5f untouched. I should check that nothing later in this setup or in the fight code expects s.Enemy to be active, probably anything that looks it up. A test should assert that the practice enemy is inactive after setup and that a melee minion hit uses the 0.8 value.